In the property inspector, a property nested inside several lists is resolved against the wrong collection. When a property is inside a list that is itself inside another list, it should resolve across the items of the nearest enclosing list, with the outer list positions held fixed.

EnumerateAllChildren splits fullName into segments with SplitPropertyNames and looks for a segment that parses as a non-negative int through PrimitiveValueConverter.TryConvert. It uses IndexOf, so it finds the first such segment. That segment is the outermost list index. For a path like Items.0.Children.2.Name, it varies the Items index and keeps 2 fixed. The result walks sibling outer items instead of the children of the list the property actually sits in. The nearest list is what totalCount most likely refers to, so the index to vary is the last numeric segment.

I'm switching to Array.FindLastIndex with the same predicate. This assumes SplitPropertyNames returns an array, which I still need to confirm. Paths with a single index behave the same as before. Paths with no numeric segment still fall through to the direct TryGetValue lookup. I'll update the comment to match. A test should cover a doubly nested path and check that only the inner index varies while the outer index stays constant.